Pressing the main panel again shortly after releasing it can leave the lock open during the new press. The reopen delay from the earlier release still fires while the finger is down. A touch on the main panel must keep the lock closed for the whole press and for 0.2 s after the final release, so a quick second press does not also count as a tap elsewhere.

Today OnPointerDown sets mainPanelLock to false, and OnPointerUp starts TrueMainButtonLockIE. That coroutine probably waits and then sets the lock back to true. Nothing keeps a handle to the coroutine. If the user releases and presses again before the delay ends, the first coroutine keeps running and reopens the lock in the middle of the second press. The comment in OnPointerDown says the lock should stay false for the press and the 0.2 s after it, and that rule breaks here.

I will keep the started coroutine in a field and stop it at the start of each OnPointerDown if one is still pending. That is simpler than adding a press counter or checking isDrag inside the coroutine. A stale reference to a coroutine that has already finished should be harmless to stop. A test should release, press again within the delay, and check that mainPanelLock stays false until the second release's delay has passed.